The reporting GUI reads and saves the default header/footer template and default format-template choice through a bare `Preferences` reference. Other files are changing how preferences are reached, so this code has to go through the application's central `Adam` object instead. Otherwise it no longer compiles, or it reads and writes the wrong settings store. The saved report defaults must keep persisting under the same keys as before.

Two private properties resolve `Preferences` without qualification, one for the header/footer default and one for `DefaultFormatvorlagen`. Each getter reads a string under section "Reporting" with key "HeaderFooter" or "Formatvorlagen", converts it with `Convert.ToInt32`, and compares the result against `Adam.Mandant.HeaderFooterTemplates.Count - 1` or `Adam.Mandant.Formatvorlagen.Count - 1`. Each setter writes the value back as a string. The same class already reaches the mandant through `Adam.Mandant`. Since preferences are moving under `Adam` as well, the fix is to qualify every access as `Adam.Preferences`. I'm not adding a local field or wrapper for this, which keeps the class consistent with how it already reaches `Mandant`.

The section names, key names, default value "0" and bounds check all stay as they are, so values users have already saved are still picked up. I still need to confirm that `Adam.Preferences` offers `GetString` and `WriteString` with the same signatures. I also need to find other unqualified `Preferences` uses elsewhere in the project, and probably drop any `using` that brought the old symbol into scope. A test should write each default through the setter and read it back through the getter. It should also check that an index above the template count still gets clamped by the existing branch.